The native-call error check in CollectAndSendData compares the result of cpdll_SetAttributeValues against a bare 0 after an explicit cast, and the logging code passes (IntPtr)0 everywhere. Please replace these magic values with named equivalents, so success checks and null handles read clearly, without changing behavior.

Right now CollectAndSendData casts the return of cpdll_SetAttributeValues to int and treats anything other than 0 as failure, logging at level 6000, otherwise logging success at 1000. The row is counted either way. The bare 0 hides the meaning. I'll compare against a named success constant, CP_OK, and drop the cast. That only compiles if the P/Invoke declaration already returns int, or something implicitly convertible to it. I still need to check that declaration, and confirm CP_OK exists with the value zero or define it. If CP_OK is anything but zero, the check changes meaning.

The logger wrappers get the same treatment: (IntPtr)0 becomes IntPtr.Zero in CCgLogText, CCgLogDebugMin, CCgLogWarn, CCgLogError and CCgLogFatal. These are equivalent, so nothing changes at runtime. A test should fix the behavior in place: a zero return logs success, a non-zero return logs the 6000 error with the code in the message, and the row counter still increments in both cases.